The filter enums used by the client control logic (FilterGincuda, FilterUctsroz, FilterSslstss, FilterGinsurp and the rest) currently name their members in PascalCase, such as IdUda, DatZmena and ZmenuProv. The data fields and database columns they filter on use snake_case, such as id_uda, dat_zmena and zmenu_prov. Because the two naming schemes differ, filter keys cannot be matched to column or property names by name. The team wants every filter key named exactly like its column, so a filter and its field are easy to relate. Filter behaviour must stay the same.

In this control class, GetFilters builds a fixed array of fourteen GFilter<FilterGincuda> entries. Each entry pairs a FilterGincuda enum member with one of the FilterXxx properties that holds the user's filter value. The members are spelled in PascalCase: IdUda, IdUdaTxt, KtgUda, PrioritaUda, and so on through LicensedOnly. The key lookup near the end of the class also filters by FilterGincuda.IdUda when it loads a record by its id_uda value. That comparison already uses Data.ixs_roz-style field names elsewhere, as the sibling classes do, so the data side is snake_case and only the enum side is not.

The enums are probably being renamed to match the column names: id_uda, id_uda_txt, ktg_uda, priorita_uda, poznamka, aktivita, submodel, dat_zmena, priz_odloz, priz_unik, priz_plan, comp_name, zmenu_prov and licensed_only. The likely reason is that something turns the enum member name into a column or field name, and an identical spelling removes the need for a translation table. I still need to check how GFilter resolves its key before I rely on that. Either way, once the enum members are renamed, every reference in this file has to follow or it will not compile.

I could keep the PascalCase members and add attributes or a lookup map to the column names. That adds a second source of truth that can drift out of sync. Renaming the members is mechanical and matches what the sibling classes for FilterUctsroz, FilterSslstss and FilterGinsurp get. I leave the property names such as FilterIdUda and FilterDatZmena as they are, because they are UI-facing and the sibling classes keep theirs too. The array still has fourteen entries, and each one keeps its value type (GString, GInt16, GDateTime, GBoolean), so only the key identifier changes.

There are some edge cases. The ordering inside the array must be preserved in case anything indexes it by position. If enum values are ever persisted or serialized by name, for example in saved user filter settings, old names will no longer parse. I need to look for Enum.Parse or ToString uses on these enums across the project. licensed_only stands out because it looks like a client-side flag rather than a real column, so I should check how it is consumed. The same rename must also reach every other control class and the enum definitions themselves, and the compiler will flag any I miss.

For tests, I would pin down three things. First, GetFilters returns the same count and order as before, with each entry mapped to the snake_case key. Second, the lookup by id_uda still fetches exactly the matching record. Third, if there is a name-based mapping from filter key to column, each enum member's name resolves to an existing column of the underlying table.